The customer list screen has no automated test, although the neighbouring screens in this test class are exercised end to end. I want a UI-level test that adds a customer through the customer form, checks that the form refuses to save a customer with no last name, edits the customer to set an office telephone, finds the customer by full name, and deletes them. Deleting must be refused while an expense centre still refers to the customer, and must succeed once that reference is gone. This guards the whole customer workflow against regressions.

The class already drives forms through helpers such as Open, Answer, Click, Search, Grid, Error, AnswerMessage and FoundAndDeleted, and it records message boxes in Messages. I can build the customer test from these together with Get, Unique, db and the data-access classes. Two setup steps matter. First, the list's first open for a user fills in the full names and then closes itself, so I mark "FullNameUpdated" as already done through SetupNetDA for the current user. Without that, the list would close before I could drive it. Second, a customer needs a sale price type, and the form offers the company's first one, so I insert a SellType with a unique name.

On the form I click uiButton2 with no names filled in and assert that the form is still visible and that textBox_LastName carries an error. Then I fill in the first and last names and save. I search the list by the unique last name and expect exactly one row. I read CustomerId from that row and check that FullName is the first name, a space, then the last name. I set the telephone through Edit, then read it back through CustomerDA.GetById rather than from the grid. That pins the stored value, not just what the screen shows.

For the delete refusal I insert an ExpenseCenter tied to the customer and pre-answer the message with OK. I assert that a message containing "در مرکز هزینه استفاده شده" appeared, which is probably the existing refusal text and still needs a check against the list's code. After that I remove the expense centre with SQL and let FoundAndDeleted confirm through Yes, Yes and OK. Finally I count Customer rows for the id and expect zero, so the row is really gone and not just hidden. Unique names keep repeated runs from colliding.